This custom element doesn't compile. It imports the SalonScheduler.Resources namespace, which it doesn't need and which probably doesn't resolve. ShiftTimeSpan also calls AddDays directly on a TimeSpan, which has no such method. The element should build again and keep shifting shift times the same way.

ShiftTimeSpan builds a DateTime from today's short date plus the shift time string. It takes its TimeOfDay and calls AddDays(daysToAdd) on that TimeSpan. TimeSpan has no AddDays member, so the call only works if an extension method is in scope, and that probably isn't the case any more. The Resources using line is not used in this file and probably points at a namespace that doesn't exist. I am dropping it rather than creating an empty namespace to satisfy it.

For the day shift, I call AppointmentHelper.AddDays with the TimeSpan and the day count. SalonScheduler.Helpers is already imported, and this keeps the day arithmetic in one shared helper instead of a local TimeSpan.FromDays sum. I still need to check that helper's signature and its behaviour for zero, negative and multi-day values. The result can pass 24 hours, and callers must accept that. A test should check that a given shift time with daysToAdd of 0 returns the plain time of day, and with 1 returns the same time plus one full day.